Opening the virtual host editor with no host selected crashes instead of telling the user to pick one. It should show the same "Please select virtual host" prompt that already appears when the selected host can no longer be found, so a missing selection is handled gracefully.

OpenEditorWithVirtualHost looks up the host in data.HostsCollection by comparing each entry's GUID against singleHost.GUID. When the caller passes null because nothing is selected, dereferencing singleHost.GUID inside the SingleOrDefault predicate throws a NullReferenceException. That happens before the existing null check on the result, so the user never sees the selection prompt. The fix is to treat a null singleHost as "not found": skip the lookup and leave host null. The existing branch then shows "Please select virtual host" and handles it.

I prefer this to a separate early return because the message and flow stay in one place, and the comment can state both cases that reach it. A test should pin that a null argument shows the prompt without throwing, that a host absent from HostsCollection still does, and that a present GUID still opens the editor.